Several test classes each read saved JSON files their own way by parsing the file in the save folder by hand, and they also repeat the same save-and-restore culture code. Every test class should share one way to read a saved file and one way to run code under a chosen culture. This would stop the copies from drifting apart.

In StoryTests the tutorial check parses OptionsData.json inline with JSON.Parse, File.ReadAllText and Path.Combine on saveFolder. StoreTests does the same for CurrencyData.json, and StartUpTests has its own SavedOptions helper. LevelTest already has a protected Saved(file) that does this, but only level tests can use it. StartUpTests wraps its Launch call and MenuTests wraps its body in the same try/finally that sets CultureInfo.CurrentCulture and then restores it. I'll move Saved up into GameTest, which every one of these classes extends, and delete the copy in LevelTest. I'll also add an InCulture(culture, action) helper there that keeps the finally-restore, so a failing assertion still puts the culture back.

In StoryTests the only change is that the tutorial assertion calls Saved("OptionsData"). The System.IO and SimpleJSON usings then go away. The other files drop their now-unused usings in the same way. The behaviour should not change, so the existing tests themselves are the check. The "playedTheTutorial" assertion should still pass after Trigger3.